The sensor definition fetch code in the device management resources no longer compiles cleanly against the current VELVEREN agent entity library. Its references to the sensor definition types, both the partial definition it returns and the request payload it sends, use a shortened Win32.Agent.Entity path that does not reliably resolve from inside the EvviNo.Hub namespace. The file also carries a using directive it no longer needs. The sensor code should build again and keep fetching and returning sensor definitions exactly as before, as part of the wider effort to get the hub building against the updated VELVEREN packages.

The method GetSensorDefinitionPayloadAsync builds a SensorDefinitionRequestPayload with the sensor UUID and an access token. The token is fetched once, before the retry loop. On a success status it reads the response as a SensorPartialDefinition and returns it in a Result. Every mention of those types starts at Win32.Agent.Entity.DeviceSensors. The code sits in EvviNo.Hub.DeviceManagementResources.Sensor, so the compiler has to find a Win32 namespace through the enclosing namespaces or the usings. That lookup is fragile. Something called Win32 closer to the EvviNo.Hub tree could capture it, or it may simply not be found, and I suspect that is what breaks it now. The using for Core.Exceptions looks unused or no longer valid here. I still need to confirm that nothing in the rest of the file needs it.

I'll write out the full VELVEREN.Win32.Agent.Entity.DeviceSensors path at each use: the return type, the local declaration and its initializer, the request construction, and the generic argument to ReadAsJsonAsync. I could add a using for DeviceSensors instead, but a bare SensorPartialDefinition might clash with a same-named type elsewhere in the hub. Writing the full name matches how the neighbouring files are being fixed, for example ScriptVariables and SampleType. An alias is the other option, and one file uses one for Platform, but here the types appear only a few times, so full names stay readable.

Runtime behaviour must not change: the same token reuse, the same success check, the same deserialization target. Since the change only concerns name resolution, the main check is that the project compiles. A useful test stubs the REST call to return a success with a sensor definition body and asserts the returned Result holds the deserialized definition. A second case gives a non-success status and checks that the method does not return a successful Result.